When several procedures are added or deleted in one batch on a charge ticket, the reported "immunizations changed" result is unreliable. In the add path without diagnoses and in the delete path, a later successful order that did not touch immunizations can clear the flag set by an earlier one. The add path with diagnoses already keeps the flag. The result should say immunizations changed whenever any successful order in the batch changed them, regardless of order, so callers refresh immunization data consistently.

Right now the no-Dx add handler and the delete handler copy result.Result.ImmunizationsChanged into the batch result on every successful item. With several orders, the value ends up reflecting only the last successful one. A true from an earlier order is lost if a later order reports false. The diagnosis add path checks the per-order value and assigns only when it is true, so there the flag is only ever raised. The three paths disagree, and two of them can under-report a change.

I'll bring the no-Dx add path and the delete path into line with the diagnosis path. Each will assign the batch flag only when the per-order result is true. I prefer this over OR-ing the values together because it matches the existing idiom in the Dx path, and the outcome is the same. The per-order handling stays as it is: the IsSuccess check, the IsPerformed branch and the SP message building. Failed results still don't touch the flag. The comments in all three places need updating. The Dx-path comment currently describes the no-Dx path as "last wins", which will no longer be true, so that sentence goes.

Tests should run a batch where the first successful order changes immunizations and a later one doesn't, for both add without diagnoses and delete, and expect the flag to be true. A batch where nothing changes should leave it false. A failed order in between should not affect it. This assumes the result object's flag starts false, which probably holds, but I should confirm it.